An AttachTween action that names a scene object the scene does not hold never finishes. The sequence player stays active indefinitely, so the rest of the sequence stalls. A missing object should make the action end at once, as if there were nothing to attach.

Today UnityAttachTweenAction looks the object up with SceneManager.GetObject(SceneObjectId). When that returns null it returns early without setting Done, and a comment says outright that this leaves the action unfinished. Done is only ever set from the AttachTo callback, and that callback never runs for a missing object, so the action hangs. I could log or throw instead, but the class already completes on the callback whatever the result. So treating "no object" as one more outcome that finishes the action matches that. I'll set base.Done = true in the null branch and update the summary comment to say it completes at once when the object is missing.

In the behaviour tests I'll start a game, play a single-action sequence whose sceneobjectid is a name the scene doesn't hold, step the frame loop a few times, and assert SequencePlayer.IsActive is false. The test leaves the game in a finally block so a failure doesn't leak state.